The scratch pad form class in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that opens it, this refund meter panel included, must construct the new name, or the project stops compiling and no scratch pad opens.

Right now this panel builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "MA" and five strings: strlblRefundMeterTotalChangeEvent, strvarBoxNarrativeLocate, strvarBoxUniformTable, strvarBoxUniformLineNum and strRecId. It then calls ShowDialog on it. After that, going by the comment, it updates the refund meter and reloads the stored values only when the pad reports that a calculation is needed. The class is taking a new name, so this call site has to follow. I keep the variable name JalriFenScratchpad, the argument order and the dialog flow exactly as they are. Only the type in the declaration and in the constructor call changes.

The same one-line swap is needed in every other screen that opens the pad. I'm also doing the stray this.Name fix on the schedule H2 control. Some call sites use the type without the namespace, so I'll grep for any leftover frmZentaNexScratchPad to confirm none remains. A build is the main test, plus opening this panel's scratch pad to check that the refund meter still recalculates.